Tests currently load the save by hand: they resolve SaveGameManager and call Load(), or create and save the player directly. A real game never does this, so the tests run a startup that is not the real one. The game should load its save, set up stations and watch inventory overflow on its own at startup. Tests should then just start the scene and let a frame pass.

Right now the game tests reach into the container and call SaveGameManager.Load() right after building a GameScene. Another test builds the player by hand with PlayerManager.Create() and Save(). Those calls exist because nothing loads the save by itself at startup, even though the comment on FirstStart says the HUD does it. I want startup to be the owner of that. So SaveGameManager and StationManager get bound with BindInterfacesAndSelfTo, and so does HudPanelManager, which probably means one of its interfaces is a Zenject lifecycle hook. A new InventoryObserver is bound the same way in InstallGame, and its Transitions with a plain Bind. I'm keeping the plain per-class binding style and not adding a separate bootstrap class. Each manager then starts itself.

In the tests I swap the manual Load() for game.Frames(1) so the initialisation runs. The using for Survival.Views.Panels then probably has no use left here and can go. The player-creation helper changes to one frame, Application.Quit(), then another frame. The tests should still show that a first start makes a player, and that Rope count and Hunger value survive a quit and reload. Because the observer may move overflow items, one consume test can no longer assume FishFried sits in belt cell 0. It searches both the belt and the backpack for it.